The button-code decoding in this dialog code uses the cryptic locals `th` and `uh`, which makes it hard to see that the code splits an enum value into its hundreds and units digits. Rename them so the intent reads clearly, with no change in behaviour.

Right now the code casts `buttonEnum` to an int and derives two digits from it. `th` is `Mathf.FloorToInt(val * 0.01f)`, which is the hundreds digit for a value like 103. `uh` is `val % 10`, the units digit. The hundreds digit picks `keyConfirm` (1 gives "button_confirm", 2 gives "button_yes"). The units digit picks `keyCancel` (1 is cancel, 2 is no, 3 is close). The names `th` and `uh` don't say any of this. Their meaning is unclear, and the comment explaining the example has to lean on them. I'll rename them to `hundreds` and `units` and update the comment to match.

This is a pure rename, so the arithmetic and every comparison stay exactly as they are. That includes the float-based floor, which I'm deliberately not touching, because changing it to integer division would be a separate change. Both variables are locals, so nothing outside this method needs updating. A quick check that confirm_close (103) still yields the confirm and close keys is enough to confirm behaviour is unchanged.